The shop manager still classifies free goods by the old shop-goods free-type enum and pulls in the DataAnalytics and Kingdom namespaces it no longer needs. The daily free gold claim and the ad-gated daily goods checks should use the shop's current free-type enum (free vs. video) so they agree with the rest of the shop code.

Right now the gold red-dot check walks GetShopGoods(ShopPlacement.Gold) and returns true when an item's FreeType equals ShopGoodsFreeType.Day and goldClaimDays is earlier than DateUtils.GetDays(). IsDailyGoodsAds compares FreeType against ShopGoodsFreeType.Ads and then checks dailyAdsTimes against ConstantConfig 1004, or dailyBuyHeroDays against today. The shop's free types are probably expressed through ShopFreeType elsewhere, with Free and Video as the members. So I switch these two comparisons to ShopFreeType.Free and ShopFreeType.Video. I don't add a translation layer between the two enums, because that would keep both alive. The day and ad-count logic stays as it is.

The comparison casts to int, so it only holds if the integer values of ShopFreeType.Free and ShopFreeType.Video match what the config writes into FreeType. I still need to confirm that against the table. I also need to look for any other place that uses ShopGoodsFreeType, and check that nothing left in this file needs the DataAnalytics or Kingdom usings I'm dropping. A test should cover two cases. The gold red dot turns on only for a Free item that hasn't been claimed today. A Video item reports ads as available until the daily limit is reached, or when dailyBuyHeroDays is earlier than today.